The boss treats its health ratio as if it were only ever 0 or 1. Its half-health hazard phase starts as soon as it takes any damage, and its state selection never sees the real fraction. Both should follow the boss's actual remaining health.

The boss's health fraction is computed as m_pBossAttributes.CurrentLife / m_pBossAttributes.Life in two places: the argument to GetStateControl and the check that gates hazard summoning. Both fields are probably integers, so the division truncates. At full health the result is 1. After any damage it is 0, assuming CurrentLife stays between 0 and Life. The summon timer, which should run only at half life or below, therefore starts on the first hit, and GetStateControl never receives anything between 0 and 1.

I could rewrite the hazard check as an integer comparison such as 2 * CurrentLife <= Life. But GetStateControl needs a real ratio anyway, so I cast CurrentLife to float in both places to keep them consistent. If Life were ever zero, the float division would give infinity or NaN instead of throwing; that still needs a look. A test should check that the boss does not summon above half life and does summon at exactly half, since the comparison is <= .5f.